The event banner never appears on the title screen. The game should ask the event server for a banner at startup and show it on the title screen whenever one is available, including when it finishes loading while the title is already up. Tapping it should open its link, and the close button should dismiss it.

Right now GameController's toTitle only sets the state, hides the HUD, shows the title dialog and moves the camera. It never asks BannerViewController to show anything. EventSystemController's loadEventBanner is empty and nothing queries the server. BannerViewController also removes a listener from OnLoginCompleted rather than OnQueryCompleted. I'm wiring up the event system and the banner view listeners separately. On the GameController side, entering the title should call checkShowBanner. The banner download is asynchronous, so it can finish after toTitle has already run. So Start also subscribes to OnEventBannerLoadCompleted, and the handler calls checkShowBanner only while currentGameState is titleScreen. That keeps a late load from popping a banner up mid-run.

OnDestroy has to unsubscribe, because these events are static. A destroyed controller would otherwise stay referenced. A test should check several things. The banner appears shortly after start. Tapping it opens the URL, and tapping close hides it. Returning to the title from a game does not show it again, which probably depends on checkShowBanner remembering that it was shown. After unload, all the static event fields should be null. A missing server should show nothing and log no errors.